The OneStore file parser is hard to read and check against the format specification. The fragment magic and footer constants are written as long decimal numbers that can't be compared with the spec's hex values. Local names are misleading: the list identifier is called a node id, the start of a FileNode header is called the data start, and the two format fields in the node header are called "variant" and "presence". Please make this code readable against the spec without changing behaviour. Every file must parse exactly as it does today.

The parser works. The trouble is that anyone reviewing it against the spec has to translate almost every local name. The node-count pass reads pairs of 32-bit values and stores them in `counts` keyed by a variable named `nodeId`. The same value is read again at offset 8 of each fragment and used to look up `ValidNodeCounts`. In both places it identifies the FileNodeList, not a node, so `listId` is the honest name. The `if (... == 1) continue` skip stays exactly as it is; only the name changes.

In the fragment walk, `dataStart` starts at `position + 16` and points at each node's 32-bit header. The node's data begins four bytes later, which is why `DataOffset` and `payload` are both `dataStart + 4`. Calling the header position "data start" invites an off-by-four mistake when someone edits this later. I'm renaming it `nodeStart`. The loop bound against `boundary`, the size check, and the advance by `size` all keep their current meaning.

`ReadReference` pulls two 2-bit fields from the header: bits 23–24 select how the offset is stored, and bits 25–26 select how the length is stored. "variant" and "presence" describe neither. The spec calls them the StpFormat and CbFormat fields, so `stpFormat` and `cbFormat` let a reader match each switch case to the spec's table directly. While I'm in the offset switch, the explicit `(ulong)` casts in front of `U16(...) * 8ul` and `U32(...) * 8ul` do nothing. Multiplying by a `ulong` literal already widens the unsigned operand to `ulong`, so dropping the casts leaves the arithmetic unchanged. For the same reason I'm writing `validCount` as a plain `uint` declaration instead of `var` with a cast. The type stays `uint`, so the comparison against `expected.Value` is unaffected.

The constants need the most care. `FragmentMagic` and `FragmentFooter` are written in decimal, so nobody can see at a glance that they match the spec. I'm rewriting them as `0xA4567AB1F5F7F4C4UL` and `0x8BC215C38233BA4BUL`. They have to be the same 64-bit values. If the magic differs by a single digit, every fragment fails the `U64(position) != FragmentMagic` check and throws `InvalidDataException`. That is the one place in this cleanup that can actually break parsing, so I'll check the conversion and not just trust it.

I'm deliberately not restructuring anything: no helper for header decoding, no named constants for the bit masks, no change to the break conditions. Doing that would mix behaviour risk into what should be a reviewable rename pass. The same kind of clean-up is probably happening in neighbouring code, such as the explorer's fragment counter and the property-set reader. Those changes rename things that callers or output may depend on, so their references need a separate check.

For tests, the strongest pin is equivalence. Before and after the change, parsing a set of real .one files should produce the same node lists, with the same `Id`, `BaseType`, `DataOffset`, `DataLength`, `PayloadOffset` and reference offset and length for each node. A small unit test should assert that the two hex constants equal the old decimal literals. Another should feed `ReadReference` headers covering all four StpFormat values, including the ×8 scaled cases, so a future edit to those branches gets caught.